ControlSplit.toControl() wraps the native base pointer in a redundant (IntPtr) cast before passing it to the Control constructor. The cast adds noise and differs from how the other constructors pass native pointers straight through. It should be written plainly with the same behavior.

At present toControl() calls tsControlSplit_baseControlPtr(getSelf()) and casts the result to IntPtr before handing it to new Control(...). The other constructors in this class pass native results straight to HandleRef or to other calls without a cast. The ControlSplit(IntPtr) constructor shows the IntPtr form is the one these wrappers use. So the P/Invoke declaration of tsControlSplit_baseControlPtr probably already returns IntPtr, and I should confirm that in its extern declaration. If it does, the cast is a no-op and only hides what the call returns.

I drop the cast and leave the call otherwise as it is. Behavior and overload resolution stay the same, because the argument is already IntPtr and still binds to Control(IntPtr). If the extern turned out to return some other type, the build would fail rather than change silently, so the compiler catches that case. Nothing else needs to change. A test only has to confirm that toControl() still yields a usable Control wrapper around the same native object.